Contact effects configured to react to a specific physic material never fire. The check compares the configured material with the collider's material directly, but the collider hands back an instanced copy, so the two never match. Material-based matching should work for both trigger entries and rigidbody collisions, so sounds and effects play on the intended surfaces.

In ContactEffects, the OnTriggerEnter path and the rigidbody collision path both test whether csg.incomingPhysicMaterial equals the other collider's material by reference. Reading Collider.material in Unity returns an instanced copy of the shared material. That copy is a different object, so the equality never holds, and material matching silently does nothing. Only the tag checks and the empty-tag catch-all ever trigger. There is also a side effect: when no material is configured, the comparison is null against a live material, which is false. That is harmless, but it shows the reference check was never meaningful.

Comparing sharedMaterial would be another option. But I would rather match by name, because the instance's name is derived from the original's name, so a Contains check covers it. I guard against a null incomingPhysicMaterial first, so an unset field does not throw or match everything. The weakness is that Contains can give false positives when one material name is a prefix of another. A test should confirm that a collider using the configured material fires the effect in both trigger and collision cases, and that an unset material never matches.